The manager UI carries a fair amount of dead and redundant code that hides what the handlers actually do. Examples are an OpenFileDialog that the browse handler creates and never uses, an unused device manager instance in the firmware load path, string.Format called with no arguments, ToString() on values that are already strings, and a log path built twice in the log text-changed handler. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

In h_BrowseFiles_Click the handler builds an OpenFileDialog and sets its InitialDirectory to the executing assembly's folder. Then it hands off to ShowFileDialog and never touches that dialog again, so the local is dead. The firmware branch wraps a literal filter string in string.Format with no arguments, which does nothing. The firmware load routine creates a TrmCDeviceManager named devMgr that nothing reads before it loops over _devs.Values. In q_rtbLogs_TextChanged, sPath is computed and then the same expression is rebuilt inline for the FileStream, with ToString() called on Application.StartupPath and on a Lines entry, both already strings.

I am removing the unused locals and pointing the FileStream at sPath, not just deleting one copy at random, because sPath is what the name says the code intends. One thing needs a check first. If ShowFileDialog was supposed to start in the executing folder, dropping the local dialog changes nothing, because it never reached ShowFileDialog anyway. The same goes for TrmCDeviceManager: its constructor might have side effects, so I'll look at it before deleting devMgr. Probably it has none that matter. Dropping string.Format is also safe here because the filter holds no braces that would need escaping.

The same patterns exist elsewhere and should be cleaned up together. These include the other firmware browse handler with its unused dialog, the Application.StartupPath.ToString() path builders in the log uploader, thread-exception handler and debug upload, redundant ToString() on XML attribute values and app settings, and the port code's pointless temporaries. Tests should confirm that the status log still appends the second-to-last line of q_rtbLogs to the same file path, and that the firmware browse dialog still shows the same filter.